Callers that hold a normalization point index (as Transformation.GetNormIndex returns it) cannot compare two spectra directly. They have to convert the index to a wavelength themselves, and each one does it slightly differently. Comparing by index should work directly, over the whole common range.

The existing CompareSpectrum overload takes a normalization wavelength plus two window bounds, where -1 for both means no custom window. It resamples both spectra onto a shared grid over their overlap. Code that starts from a point index, probably taken from Transformation.GetNormIndex, has to map that index to a wavelength by hand first. I want a thin overload that does the mapping once. It interpolates linearly between Reference.XMin and Reference.XMax over Data.Length - 1 intervals, then delegates with -1f, -1f so the whole common range is used. Delegating keeps a single comparison path instead of duplicating the resampling logic.

For the edge cases, a single-point reference would divide by zero, so I clamp the divisor with Math.Max(1, …). The arithmetic must be done in float so the index scales fractionally. Call sites that convert indexes themselves probably need switching over, which I still need to check. A test should pin down that index 0 maps to XMin, that the last index maps to XMax, and that the result equals the wavelength overload called with the computed value.